The add-in's line handling for the Kies contact list files assumes a hard-coded two-character CR/LF line ending. It counts lines that way and also finds and removes a contact's entry that way. The list files are written with the platform newline. Counting and removal should use that same line ending, so the line-count check agrees with the contact list and a changed or deleted contact's old line is actually removed.

Right now the line counter walks the string with str.IndexOf("\r\n", nLast) and steps nLast forward by a literal 2. It then compares nLineCount with nCount. The two removal paths find the end of a contact's line with sTotal.IndexOf("\r\n", index) and cut out (InfoLine + 2) - index characters. So the separator is baked in twice: once as the search string and once as its length. The files are probably written with Environment.NewLine elsewhere, and the tests append entries with Environment.NewLine. I want the reading side to use that same constant.

Replacing only the search string would be the minimal edit. But that would leave the magic 2 out of step with the terminator, so I also use Environment.NewLine.Length for the advance and the removal length. Edge cases are unchanged. A last line with no trailing newline is still not counted and not removed, because the loop's != -1 condition and the InfoLine != -1 guards stay as they are. Tests should pin down the following. Repeated saves of one contact leave only its latest line in the update list after the deferral. A deleted contact disappears from both the create list and the update list. A corrupted create list makes the bug-fix tick rewrite the folder, and after that the create list's line count matches the contacts count.